Spending currency on in-game items does not work at all: every member of the purchase manager throws NotImplementedException. Buying an item, completing a store transaction and converting hard currency into soft currency all fail. I want purchases to spend the player's balance when they can afford the item. When they cannot, the store should open and the purchase should finish once the store reports the transaction's outcome. The hard-to-soft conversion should follow the exchange rate in the remote config settings. Without this, no premium item can be bought and no conversion can happen.

Every method on PurchaseManager currently throws NotImplementedException: CostTypeToCurrency, PurchaseItem, CompleteTransaction and the three hard-to-soft conversion helpers. IsInPurchaseFlow is an auto-property with a public setter. Any caller reaching the purchase path crashes. The pieces these methods need now exist: ProfileCurrency keeps a real balance with CanAfford, Spend and Increase, and RemoteConfigManager.Settings loads its settings on demand. I can build on those instead of keeping any state here beyond the pending purchase.

The purchase has two outcomes. If currency.CanAfford(cost) holds, I spend immediately with save set to true and call onComplete with Result.Success synchronously. If not, I record the callback in a private field, set IsInPurchaseFlow, and open the StorePopup through PopupManager. The store finishes the flow by calling CompleteTransaction with whatever result it got. I thought about having PurchaseItem wait on an event from the store. Keeping a single pending callback is simpler and matches the CompleteTransaction entry point the class already exposes. Because of that, I'm making the IsInPurchaseFlow setter private so only this class drives the flag. Anything elsewhere that assigns it still needs a look.

CompleteTransaction has to be robust. If it is called while no purchase is pending, it should do nothing rather than invoke a null callback. When it does run, I clear the flag and the stored callback before invoking it. That way a callback that immediately starts another purchase gets a clean state and isn't overwritten afterwards.

CostTypeToCurrency maps CostType.Premium to PlayerProfile.HardCurrency and returns null otherwise. Callers passing that straight into PurchaseItem need a non-premium cost type to be handled somewhere; I'll check the call sites. For conversion, CanAffordHardToSoftConversion checks the hard balance. ConvertHardToSoft spends that hard amount (save false) and increases soft currency by GetConvertedHardToSoftValue. That value is the hard quantity multiplied by RemoteConfigManager.Instance.Settings.SoftValueComparedToHard. ConvertHardToSoft does not itself check affordability, so callers are expected to ask CanAfford first. I'm also trimming the using list down to what the class actually references.

A test should pin down four things. First, an affordable purchase reduces the balance by exactly the cost and reports Success without opening the store. Second, an unaffordable purchase leaves the balance alone, sets IsInPurchaseFlow, and does not invoke the callback until CompleteTransaction runs. Then it passes the given result through exactly once. Third, a second CompleteTransaction call is ignored. Fourth, conversion moves the expected amounts: the hard balance drops by the quantity and the soft balance rises by the quantity times the configured rate.